The default launcher canvas size of 1280 by 720 is written out as bare numbers in several places: the new-project reset and the project loader's fallback for missing or non-positive sizes. Changing the default means hunting down every copy. I want one shared definition so new projects and loaded projects cannot disagree.

Right now the new-project path sets canvasWidth and canvasHeight to 1280 and 720 and then calls ApplyCanvasSize(1280, 720). The MainWindow initialization repeats those numbers. LoadProject also falls back to 1280.0 and 720.0 when a project's CanvasWidth or CanvasHeight is at or below zero. These copies can drift apart. If someone changes one default and misses another, a fresh project and a loaded project with a zero size would end up with different canvases. I will route all of them through DesignWidth and DesignHeight. I am leaving the settings canvas defaults of 420 and 390 as they are, since that is a separate surface.

In the new-project reset, both the field assignments and the ApplyCanvasSize call need to use DesignWidth and DesignHeight. That way the sizing and FitZoomToViewport see the same values. The comment there still says 1280 by 720, so it may need updating if the defaults ever change. DesignWidth and DesignHeight presumably already hold 1280 and 720, and I should confirm that rather than assume it. A test should pin two things. A new project gets a canvas of DesignWidth by DesignHeight. A loaded project whose size is zero or negative falls back to the same values, while a positive stored size is kept.